When the grid mesh is built, cells do not reliably get the validity they were asked for, because the flag is set on a different prefab than the one being spawned. Clearing the grid also fails to remove the cell objects from the scene. Rebuilt grids should show the correct valid and invalid cells, and no stale cells should be left behind.

Both cell-creation methods take a prefab `g` and instantiate it under `parentTran`. Before that, though, they write `isValidGrid` onto `gridPre`'s `baseGrid` and not onto `g`'s. Whenever `g` is not `gridPre`, the new cell copies whatever validity `g` happened to hold. I'll set the flag on `g`, since that is the object actually cloned. Setting it on the returned instance would avoid touching the prefab at all, which may be worth revisiting later. For now, the smallest fix is to keep the existing set-then-instantiate order and simply aim it at the right object.

The clear loop is wrong in two ways. It checks `element.gameObject != null`, which throws once an element has already been destroyed. It then calls `Destroy(element)`, which removes only the component, so the GameObject stays in the scene. I'll null-check `element` itself and destroy `element.gameObject`, then clear `m_grids` as before. A test should rebuild the grid after a clear and check that no old cells remain and that each cell's `isValidGrid` matches the requested value.